The vibration-intensity report ("Report_VibIntensity") is checked only through its extracted text, so a first page that is missing its distribution graph, or has it misplaced, still passes. The graph should appear beside the statistics on page one, and a test should enforce that.

Right now the test runs T.PDF for "Report_VibIntensity" with a 50.0F argument and only asserts that the returned text matches "Number of Events\s+2". Text extraction says nothing about whether the graph was drawn. A chart that renders blank, or one that falls onto another page, would go unnoticed. I want an assertion on the rendered pixels instead.

The plan is to rasterize only the first page with pdftoppm at 36 dpi as a single PNG named "VI" in T.Dir, wait for the process to exit, and then measure the ink in a region where the graph should sit beside the statistics. I'll use the existing Ink helper, presumably called elsewhere in the test class, which takes a Bitmap and the coordinates 55 and 90, and I'll require a fraction above 0.1. The low resolution keeps the image small and tolerant of tiny layout shifts.

Two things still need a look. First, pdftoppm has to be on the PATH of the test machine. Second, whether those coordinates really land on the graph area.